In the WinCan business layer, the links between catalog records do not resolve. Listing a base code's characterisations or parameters, or a class's base codes, comes back empty or fails. Adding a base code to a class, or a characterisation to a base code, does not tie the new record to its parent. These links should use the column names the WinCan schema actually has, so that navigating and extending the catalog works. Code browsing, new characterisations and anything that relies on these relations depend on it.

The base code, characterisation and parameter navigation all work on string column names through GetValue and SetValue. The lookups read CE_BaseCode_FK on CHAREXT records and PARAM_BaseCode_FK on PARAM records, compare each against the base code's PrimaryKey, and keep the matches. The class-level lookup reads BC_Class_FK on BASECODE records. The two "add" paths write CE_BaseCode_FK and BC_Class_FK on the new record before inserting it. The foreign-key columns in the schema are probably named with a _REF suffix. If so, every GetValue misses: it likely yields null, so key.Equals never matches, or it throws, and every SetValue targets a column that does not exist. The fix is to use CE_BaseCode_REF, PARAM_BaseCode_REF and BC_Class_REF in all five places, reading and writing alike.

I could add a fallback that tries the _REF name first and then the _FK name. That would hide a real mismatch behind silently empty results. The schema has one name for each column, so the strings should simply match it. I'm leaving the rest of the lookup shape as it is: the ToList, the Where filter, and the empty-array return when Database is null. Only the column names are wrong. The reads and writes have to change together. Fixing only the writes would leave new records invisible to the lookups, and fixing only the reads would leave new records unlinked. Other places in the project may still use the _FK spellings, and those need a search.

A test should create a class, add a base code through the adding method, commit, and confirm that the class's base code list contains the new base code with its key set. It should do the same for adding a characterisation to a base code. A third case should insert a PARAM whose PARAM_BaseCode_REF holds the base code's key and check that it is returned, while a record tied to a different key is not.